The drone gun misbehaves around overheating. Once it locks, it keeps counting heat instead of cooling. The firing sound restarts every frame, so it stutters. Some beam bolts stay visible when they should not. The locked gun should cool down right away, the sound should play smoothly, and only the bolts currently in use should be shown.

In both firing modes the outer check is only `timeFire < _overheat`. When `overheat` is true but `timeFire` is still under the limit, control enters that branch, hits the inner `overheat == false` test, and falls into the else that hides bolts. The old comment admits that `timeFire` keeps rising there, so the cooling branch never runs until the limit is reached. I am adding `overheat == false` to both outer conditions so a locked gun goes straight to cooling. That makes the inner else unreachable. I am keeping it, but its comment now says it is not reached while locked. In the first mode, `sound[0].Play()` is called on every hit frame, which restarts the clip. Guarding it with `isPlaying` lets it run through.

In the bolt mode, a bolt whose inner check fails is never deactivated, and bolts with an index at or past `rangeChecks.Length` are never touched at all. Both now get `SetActive(false)`. A test should check three things: that `timeFire` falls while `overheat` is set, that the sound is not restarted mid-clip, and that no bolt past `rangeChecks.Length` stays active.